Closing the guild conditions window before the server has returned the current join conditions still sends conditions to the server. Those are placeholder values, not the guild's real settings, so they can overwrite them. Closing early should just close the window. Closing after the conditions have loaded should still save them as it does now.

Today the close button's only listener at open time is SureClick. SureClick always calls SociatySystemNet.SetCondition with m_needApply, a fixed 1 and m_needPlayerLevel. Those fields are filled only in the reply callback, which also calls Init and, per its comment, adds Close as a further listener after SureClick. So a player who closes before the reply arrives sends default field values and overwrites the guild's real conditions. Because Close is not yet registered at that point, the window probably does not close either. I will set a loaded flag in the callback once m_needApply, m_applySet and m_needPlayerLevel have been parsed. At the top of SureClick, if the flag is unset, I will call Close directly and return.

I could instead register SureClick only inside the callback. But then I would need a separate Close listener for the early case, and I would have to keep the listener order intact, which the comment says matters. A guard in SureClick is smaller. If parsing throws partway, the flag stays false and nothing is sent, which is the cautious outcome. A test should check two cases: closing before the reply sends no SetCondition and does close the window, and closing after the reply sends it as before.